A sweep can only follow one path today, so a profile cannot be swept along a path made of several pieces. The sweep operation should take a list of paths. Every existing place that builds a sweep from one path must still give the same result.

In this file, two places build a fresh SweepSketchOperation. Each passes the sketch and one path (newPath in one, path in the other), then copies of the draft angle and the outside and inside offsets, plus rigid, the gap type, the operator and the new end condition. The sweep constructor is moving to a sequence of paths, so passing a bare path no longer fits. I wrap each one in a jgl Array built with new Array(1, …), which is a one-element array holding that path.

I could keep a single-path overload on the operation. I would rather have one constructor, so that every caller is clearly on the path-list form. That means the rose importer and the sponsor that build sweeps need the same wrapping. If a path is ever null, the array holds a null element rather than being empty, so the constructor's handling of that still needs a look. A test should show that a rebuilt single-path sweep matches its old geometry, and that its path list has exactly one element, the given path.